The pixel-copy loops in MyPixelData, for the RGB888 landscape and default branches and for GRAYSCALE, use loop counters and temporaries named k, l, m, n, i, j and num, num4, num5. That makes it hard to see which counter walks rows and which walks columns, and which value is the byte offset into the source image. I want these loops to read clearly, with row, column and offset names that say what they mean and are the same in every branch. Behaviour must stay exactly as it is: the same bottom-up row flip, the same Stride-based offsets, the same colour values.

Each branch allocates image.Width by image.Height, then walks rows and columns. It computes a source offset of image.Stride times the row plus the column times three for RGB, or plus the column for grayscale. It writes into pixels at (Height - 1 - row) * Width + column, which flips the image vertically. The logic is fine. The problem is only the names: each branch uses its own pair of single letters and its own numbered temporary. The existing comment about Stride and bottom-up rows is hard to check against the code because nothing marks which counter is the row.

I will rename the counters to y for the row and x for the column in all three loops, and the offset to index. Reusing the same names across branches is fine in C#. Each pair lives in a separate loop scope, and each branch is its own if/else block or case block with braces, so nothing collides. I am not going to merge the two RGB888 branches, even though their bodies are identical apart from the comment. That would change the structure, and the split on Input.deviceOrientation == DeviceOrientation.LandscapeLeft probably exists for a reason I should not remove during a rename. A rename-only change keeps the risk near zero. The comments stay, and they become easier to follow. The same clean-up fits MyVideoControl, where num and num2 in the scaling code can become offsetX/offsetY and widthAtScreenHeight/heightAtScreenWidth, with the example comment updated to match.

There are no edge cases beyond making sure every occurrence is renamed consistently. The risk is a stray reference that swaps x and y in the index or destination expression, which would still compile. A test should pin the output: feed a small image whose Stride is larger than Width*3, with distinct pixel values, and check that source row 0 lands in the last buffer row. Also check that padding bytes are skipped and that grayscale bytes are copied into r, g and b with alpha 255.